The test suite has grown untidy. The setting that stops tests from running in parallel sits in the rule tests, far from the shared driver that actually needs it. The zero-kill, slow-run results case is a near copy of the results job test. The heart-purchase test may no longer be wanted in the rule tests. I want the suite consolidated with the same coverage of the results screen.

The rule tests file carries the assembly-wide CollectionBehavior attribute that disables test parallelization. That is a property of the whole test assembly. It exists because the engine is one static world, which is the concern of the Play driver. So I am moving the attribute there with a comment saying why, and dropping it from this file. It must be declared only once, so the two moves go together.

NoKillsShowZeroAndASlowRunPaysTheBaseOnly repeats ResultsCountUpThenPayTheCoins with other inputs: time 61, zero kills, health "2/4", expecting "01:01", "00" and "50". Instead of keeping a near copy, I am turning the job test into a Theory with two InlineData rows. That row also checks the health text and the saved coins, which the old rule test did not. HeartsComeFromPurchases, which checks that baseHealth goes 4, 5, 7 after resetAll with the heart items bought, is also coming out of this file. I should confirm that this coverage still lives somewhere in the suite. Afterwards, the Theory should pass both rows, and the run should still be serial.